The unit-naming code is harder to read and check than it should be. The `gdL` member of `Unit` is written as a bare `2 | 8`, so a reader cannot tell which concentration kind and which scale it combines without looking up the numbers. The name builder keeps its two outputs in variables called `S` and `sb`, and a comment is needed just to explain which is which. I want both to say what they mean, so the next person can check the names produced for each unit. Behaviour must stay exactly the same, including the value of `gdL`.

Right now `gdL` is defined as the literal expression `2 | 8`, while neighbours such as `MeqL` and `Fundamental` are built from named members such as `WW`, `WV` and `VV`. The naming method takes a `Unit`, returns fixed strings for special cases such as `lb_USgal`, and otherwise fills two `StringBuilder`s. It checks `unit & ~Unit.Fundamental` against `percent`, `ppm`, `ppb` and `ppt` to add a scale prefix. It then adds the kind, testing `WW` before `WV` and `WV` before `VV`. It returns the abbreviation first and the long description second. The builders are named `S` and `sb`, and the comment above them says which holds the abbreviation.

For `gdL`, I want to write `WV | percent`, because it is a grams-per-decilitre unit, which is weight by volume scaled as a percent. I still need to confirm in the enum that `WV` is 2 and `percent` is 8. If they are not, this rename would silently change the value of `gdL`, and any code comparing against it would break. I am using the named members rather than adding a comment next to the literal, because a comment can drift out of date while the expression itself cannot.

For the builders, I am renaming `S` to `abbreviation` and `sb` to `detail`. That lets me shorten the comment to just the two-part structure. The order of the returned array stays abbreviation first, then detail, so callers that index into it are unaffected. I am leaving the branch order and every string literal alone; the `WW`-first comment still describes the behaviour. In related code I am also dropping casts that have no effect: `(BigReal)100` and `(BigReal)1` where the return type already converts them, and `(object)false` in an `Equals` call.

A test should cover the naming method for `gdL` and for each scale prefix combined with each kind, checking both strings exactly. That includes "%" with "g/cm³", and the "ppm of " forms. It should also assert the numeric value of `Unit.gdL` directly, so any difference in the enum values shows up at once.